When the inspector field m_goAudioClips is unset, the clips passed to the init method are thrown away. GetAudioClip then finds nothing, even though the caller handed over valid clips. The passed-in clips should always be kept so that audio lookup works either way.

In the init method, the audioClips argument is stored in m_audioClips only inside the else branch of the null check on m_goAudioClips. When that field is null, the code logs the "m_goAudioClips==null" warning and skips the assignment. The clips the caller provided are lost, and GetAudioClip has nothing to search. The inspector field and the argument are separate things, so tying the assignment to the field's presence is the bug. I'll make the assignment unconditional. I'll keep the warning, since a missing field may still point to a scene setup mistake, and I'll reword the comment to match.

A test should clear the engine host, build the globals with m_goAudioClips set to null, and pass in a clips component holding one named clip such as "beep". After init, it should assert that GetAudioClip("beep") returns that clip. Nothing else in the method needs to change.